Channel-execution actions clean activity and action names for output folders by calling CampaignOutputHelper directly. Export actions, meanwhile, use their own short helper. I want every channel-execution action to share one folder-name cleaning step, so output folders are named the same way everywhere.

The output folder property in ActionInstanceChannelExecutionBase combines the activity name and the action name through OutputWriter.Combine. It cleans both by calling CampaignOutputHelper.CleanFolderName directly. ActionInstanceExportBase derives from this class and already has a protected static CleanFolderName that only delegates to CampaignOutputHelper. So the helper sits one level too low, and the base class, along with any sibling subclasses, cannot use it. I am moving that wrapper up into the base class, unchanged and still protected static, and pointing the folder property at it. I am also deleting it from the export base. Keeping it there would leave a second member of the same name hiding the inherited one. Calls in the export subclasses should then resolve to the base version with identical behaviour, though that still needs a check.

The dataflow process instance is probably not part of this class hierarchy, so it gets its own private copy with the same delegation. Its export-path context and sample file names then read the same way. The helper only forwards, so nothing should change for names that hold characters a folder cannot contain. A test should pin down that the action output folder and the export paths stay exactly as before for such names.